Subscribing to or unsubscribing from the SVM connection-status-changed event from several threads at once can silently lose handlers. The read-combine-write of the backing delegate field is not atomic. Concurrent add and remove calls should each take effect, so that no subscriber is dropped or left behind.

Right now the add accessor reads m_OnSvmConnectionStatusChangedHandler, passes it to Delegate.Combine, and writes the result back. The remove accessor does the same with Delegate.Remove. Two threads can both read the same old value, and the last write wins, so one handler vanishes or a removed one comes back. The Interlocked.CompareExchange on m_isSubscribed only makes sure Subscribe runs once. It does nothing for the delegate field itself.

I'll wrap each combine and remove in lock (this), the same as the pre-C# 4 compiler-generated field-like event pattern. A CompareExchange retry loop on the field would also work. A short lock is simpler, though, and matches how the field is used elsewhere. I keep the subscribe flag logic and GC.KeepAlive outside the lock, unchanged. The code that raises the event should probably copy the field to a local before invoking it, and that still needs a look. A test should start many threads that add distinct handlers at the same time, then check that every one of them runs. It should also check that concurrent removes leave no handler behind.